Camera motion effects are forced on every frame, even after the player car has been found. They should only default to on during the short startup period before the player is located. After that, whatever logic reacts to the player car's state should control them.

Right now `Update` looks up the player only when `player` is unset, a "Player"-tagged object exists, and `startTime` exceeds 0.5 s. The `else` branch catches every other case. That includes every frame after `player` has been assigned, so once lookup succeeds, `startTime` keeps growing and `effectsEnabled` is reset to true each frame. Any later decision about `effectsEnabled` is probably overridden on the next frame. I'm narrowing that branch to `else if(!player)`. The warm-up accumulation and the default-on behaviour then apply only while no player is known. I'll also reword the comment so it no longer says effects turn on only until 0.5 s has passed.

Edge cases: if no tagged player ever appears, effects stay on and `startTime` keeps counting, which is as before. If the player object is destroyed, `!player` becomes true again. Because `startTime` is already past 0.5, the lookup retries right away, or the effects default back on while none exists. The rest of `Update` that sets `effectsEnabled` from `pCarControl` still needs a look to confirm it now takes effect. A test should check that after the player is found, `startTime` stops increasing and `effectsEnabled` is no longer forced to true.